The list test checks that the list still draws only once, at the very end, after a successful move down. If a refused action stopped drawing, that later move would probably hide it. The test should check right after each refusal.

Today the test runs refused actions that leave the rows at "2*,3*,1,4". It then moves the selection down, sends MoveSelectedItems again and sees no change. Only after all that does it add "/a/5.jpg" and check that the new row has a height above zero. A successful move in between probably suspends and resumes drawing on its own. That would make a list left frozen by the first refusal start drawing again, so the test would not catch it.

I am moving the first add and the bounds check on Items[4] to right after the refused RemoveSelectedItems, so it catches a freeze at the earliest point. Because row 5 now exists before the move down and is not selected, the expected order becomes "1,4,5,2*,3*", and the next MoveSelectedItems must leave it unchanged. After that refusal I add "/a/6.jpg" and check Items[5], so a refusal that follows a successful move is also covered. The indexes have to match the row counts exactly, five rows and then six.